When a landing is within tolerance, the round's miss is added to the running score before the success popup has been dismissed. The score should only count once the player confirms the round and moves on. The bookkeeping for a finished round belongs in one place, the popup's Next/Finish handling.

Right now GameViewModel.Land computes the GameModel and, when the absolute TakenTime is within Tolerance, adds its absolute value to Score, rounded to two places. It then pushes NextPopupPage. Score has a private setter, and advancing the round goes through a small NextRound method that the popup's Next handler calls. So score and round are updated at two different moments, from two different classes. The popup also offers a Yes path that closes the popups, and the score has already been changed before the player reaches either button.

I'd rather have the popup's Next handler own the end-of-round update. After popping, it adds the miss to game.Score and then either increments game.Round or, on the last round, submits the score. That makes Score's setter public. NextRound then becomes a one-line wrapper around Round++, so I'll drop it and have the popup increment Round directly. Land keeps only the branching between the popup and LosePage. While I'm here I'll import System.Threading.Tasks and simplify the braces.

A test should pin down that Score is unchanged after Land alone. It should also check that the Next command adds the rounded absolute TakenTime exactly once. Finally, on the final round, the submitted score should include that last round's miss.